Staggered layout crashes when a staggered item has no anchor, meaning it is connected to nothing. Such items, for example a detached army group HQ with nothing under it in the tree layout, should be laid out without error. Each one should go just below the staggered item above it.

PositionStaggered picks a vertical position, kept in Morale, for each staggered item from its anchors. When it has both a first and a last anchor, it takes their midpoint. Otherwise it falls back to anchors[0].Morale(). When the item has no anchor at all, anchors[0] is null, and that fallback throws. The doc comment even admits this. After placing an item, the method pushes it down if it sits above `height`, the running bottom of the previous item, so items never overlap.

The smallest fix is a third branch. I'll guard the single-anchor case with anchors[0] != null, and in the remaining case set Morale to `height` directly. That puts an unconnected item right below the one above it, and it reuses the existing overlap logic rather than inventing a new position rule. I'll update the doc comment to match. A tree-layout test with a detached card and nothing under it should pin this down. It should check that the layout completes, that cards are placed apart, and that the top-level size still holds.